When a signed form's save to the EMR fails on the PC, nothing tells the user, and the window clears or moves on to the chain's next form as if the save worked. The signed form should stay in place with an error shown, so the user can retry.

In the save routine, when the server set is not in printmodelist and the second table of savedData comes back with no rows, resultString is set to the "저장처리 중에 오류발생" message. On the PC nobody sees it. The successful path, meanwhile, never writes a success marker into resultString; the tablet path probably gets one from AndSaveChartMaster. So the caller cannot tell success from failure, and it resets the viewer or opens the next auto-set form either way.

I will show the error with MessageBox only when isPcMode is set. Once rows and pages are saved, before form processing begins, I will set resultString to "성공". The caller then returns early when DBconfirm is on and the result lacks "성공". That keeps the form and the patient, and it leaves the non-DBconfirm flow alone. I also need to check that the "기록수정가능여부" config key exists with a false default, because the save reads it before any record edit sets it. A test should cover two cases: an empty savedData table leaves the form loaded and shows the message, and a normal save still advances the chain.